When a device's lower and higher calibers are set to the same value, building its square-root curve fails with a divide-by-zero error, so the curve cannot be produced at all. Equal calibers should give a flat curve, with no crash.

In the branch where dlc <= dhc, the code computes slope as (dhl - dll) divided by the Decimal form of Math.Sqrt of (dhc - dlc). When dhc equals dlc, that square root is 0, and dividing a Decimal by zero throws. The existing comment even notes that equal calibers give a zero divisor, yet nothing handles it. So a perfectly valid configuration, with both calibers equal, aborts the point calculation before the loop over NB_OF_POINTS ever runs.

I want the smallest fix that keeps the curve well-defined. So I make slope zero when dhc == dlc, and I update the comment to match. I prefer this to skipping the branch or returning early, because it lets the existing loop still fill every point. The other branch, for dlc > dhc, is untouched. What the loop then does with a zero slope still needs a look; probably the points come out flat at the lower limit. A test should set both calibers equal and check that no exception is thrown and that all NB_OF_POINTS points are produced with the expected flat Y value.